When the battle tests drive a match by commands, the player helper only ever taps the attack or steal, the pass or block, or waiting. It never uses skills or shots, so those command paths go untested. It should try them first whenever they are available.

Today Play loops until the match reaches the requested state. When byCommands is set and CommandPanelManager reports IsEnableCommand, it walks a fixed order of command names: CommandAttack, CommandPass, CommandWait. It taps the first one that is active, whose TweenPosition is no longer running, and whose BattleCommandBtn/Enable child is showing. Because skill and shot are never in that order, a command-driven match never exercises them. I want them put at the front, so the helper prefers the skill, then the shot, then the existing choices. The same visibility, tween and enable checks then decide which one is actually pressable. That keeps the selection logic untouched and only widens the order.

One edge is that Find on a name returns null if the panel has no child called CommandSkill or CommandShoot. The code reads command.gameObject with no null check, so I still need to confirm that both children always exist under ParentCommand. Other tests that count commands taken may shift. A test should check that a command-driven match still reaches STATE_STAGEEND, and that at least one skill or shot is used when one is enabled.